The retail invoice form no longer builds against the current shared libraries. The store catalog now exposes the current store without a singleton instance. The edit-state enumeration has been reduced to a small set of states. Permission flags now come from the security library's own rights type, which has no "Full" or "Save" value. The form should compile again with the behaviour users know: store-specific layouts and tax locking unchanged, new invoices editable and flagged for printing, and opened invoices read-only until Edit is pressed. The Edit and return buttons should stay tied to the same rights.

Right now the form reaches the current store through DanhMucStore.Instance.CurrentStore() in several places. These checks choose the larger-font text-box layout and the 650-wide product popups for the THENAME store. They also lock cmbThueSuat for VELRIDEX and STOREB. The store catalog now offers CurrentStore() directly on DanhMucStore, and the sibling sales forms are moving to that static call too. I'll switch every call here the same way. Each condition keeps the same ToUpper().Contains test, so which stores get which layout does not change. If CurrentStore() can return null, that case behaves exactly as it did before.

The edit states are the larger part. SetEditState currently switches on NewInstance and UpdateInstance for editable mode. It switches on View, UpdateInstanceButView and BrowseInstance for read-only mode. The enumeration now gives only CreatingNew, Modifying and Saved. CreatingNew and Modifying replace the two editable cases. Saved takes the place of the three read-only cases, which already shared one branch. The _PrintVoucher flag keyed off NewInstance, so it now keys off CreatingNew. Only a brand-new invoice sets it, and every other state leaves its earlier value alone.

When an existing invoice loads, the code sends posted ones to UpdateInstanceButView and unposted ones to BrowseInstance. The comment above that spot says both states disable saving until Edit is pressed. Since both landed in the same read-only branch, I'll send both to Saved, so users see the same buttons. Another form sends unposted vouchers to Modifying instead. That form's comment spells out its own behaviour, though, and this one's comment says opened invoices should not be saveable yet. I'll leave the GhiSo check where it is so it stays obvious where a later split would go.

For rights, the Edit button currently checks GetRight("FrmEditHoaDonBanLe") & Right.Save. The security library's Right has no Save, and Edit is the flag that means changing an existing document. I'll qualify it as CustomSecurity.Right, probably because an unqualified Right could resolve to something else in this namespace. I'll also cast both sides to int, so the "> 0" test is a plain integer comparison whatever GetRight's declared return type turns out to be. Both the editable and Saved branches use this check and need the same fix.

The return button asks CheckPrivilege("FrmEditHangBanTraLai", Right.Full). Without a Full value, I'll build it as ADD | Edit | View | DELETE | PRINT | Execute, which keeps the "full rights" meaning. I still need to check how CheckPrivilege handles a combined mask. It should require every bit, not just any one of them, or else anyone with View alone would see the button. Other forms in BanLe are being moved to the static CurrentStore() and the new state names as well. Any unused usings those forms relied on can go once the build is clean.

A test should open a new invoice and confirm that Save and Save-and-print are enabled and the print flag is set. It should then open a posted invoice and an unposted one and confirm both have saving disabled and Print enabled. It should check that Edit appears enabled only in Saved, and only for users whose rights on FrmEditHoaDonBanLe include Edit. It should check that the return button shows only for users holding all six rights on the return form. Finally, it should confirm that a THENAME store still gets the text-box layout and that VELRIDEX and STOREB still lock the tax rate combo.